The server-and-tray test helper builds and tears down its own tray, copying the tray lifecycle that another test class already handles. That copy can drift from the shared one. Server tests should get exactly the same tray setup and cleanup as the plain tray tests.

Right now WithServerAndTray does its own tray work. It writes "Stopped" to Helpers.ServiceFile and constructs a SystemTray. In its finally block it calls Helpers.ForgetServer on the mStatus form, hides the WSNotifyIcon, disposes mStatus and disposes the tray. It kills the server and restores cameras.txt and ImageServer.ini right after the ForgetServer call, before hiding the icon and disposing mStatus and the tray. TrayTests.WithTray starts the same way, writing the service file and creating the tray, and it probably does the matching teardown. So the two copies can diverge, and a fix to tray cleanup in one place would not reach the server tests.

I'll make WithTray internal and call it from inside the try here. This file then keeps only what is server-specific: starting the server, killing it, and restoring the two config files. One thing to check is ordering. The tray will now be torn down inside WithTray, before the server is killed. The old code disposed the tray only after killing the server, so that order changes and needs checking. I also need to confirm that WithTray calls ForgetServer, because the old teardown here did. A test should show that the tray icon is hidden and the server process is gone after each run.